When the login address string holds only one address (no '|' separator) and GetLoginServer is set to anything other than 0, LoginGameServer_bw throws IndexOutOfRangeException, so login setup fails. A single configured address should simply be used, whatever GetLoginServer holds. The two-address behaviour should stay as it is, and the doc comments should describe the new rule.

Right now LoginGameServer_bw splits ip on '|' into str_ip. When GetLoginServer is 0 it takes the first entry. Otherwise it reads str_ip[1] unconditionally. With no '|' in the string, Split returns a one-element array, so any nonzero GetLoginServer indexes past the end and throws. The existing inline comment even documents this: "a" with GetLoginServer 1 throws. That is a crash on a plausible single-server configuration, not a useful contract.

The smallest fix is to check the array length in the else branch. If there is more than one entry, take str_ip[1] as before. Otherwise fall back to str_ip[0]. I'm not wrapping this in a try/catch or rejecting the input, because one address is a reasonable config and using it is the obvious intent. An empty ip string still splits into one empty entry, so it doesn't throw here either way. Inputs with three or more entries keep picking the second, as before. I'm leaving the unchecked ushort narrowing of port alone. The summary and inline comments need to describe the fallback. A test should pin down that "a|b" with GetLoginServer 1 stores "b", that "a" with GetLoginServer 1 stores "a", and that GetLoginServer 0 still stores the first entry.